The page set scan group info view model no longer builds against the current core library. Several shared members it relies on have been renamed: the right-to-left layout direction value, the flag on the editing context's add-operation call that makes it run and save, the scan group type for the message bar group, and the value converter option that asks for a display name. The view model should compile again and behave as before. Arrows should still flip in right-to-left layouts, edits should still be applied and saved, the audio cue should still be hidden for the message bar group, and the group type label should still be localized.

Today the view model picks its expand and collapse arrow images by comparing SnapLayoutHelper.UserInterfaceLayoutDirection with UserInterfaceLayoutDirection.Rtl. Right-to-left layouts get the right arrows for expand and the left arrows for collapse, and other layouts get the reverse. Each audio cue setter, and the StayInside setter, builds an edit operation from the page set and passes it to _editor.EditingContext.AddOperation with the named argument save: true. ShowAudioCue compares PageSetScanGroupType against PageSetScanGroupType.Text. GetPageSetScanGroupTypeString calls PageSetScanGroupTypeValueConverter.Convert with ValueConverterOption.None and the page set language's CultureInfo.

Every one of those references now points at a name the shared types no longer have, so the file fails to build. The same renames are turning up in other view models. The package import picker now checks UserInterfaceLayoutDirection.RightToLeft. The page set style editor now passes ValueConverterOption.Name to its SmartSymLayoutConverter and LinkIndicatorStyleConverter calls. That makes RightToLeft and Name the spellings to use here too. For the other two I take executeAndPersist as the new name of AddOperation's boolean parameter and MessageBar as the new name of the scan group type formerly called Text. I will confirm both against their declarations before relying on them.

I will update the call sites to the new names rather than keep the old ones alive through aliases, extension overloads, or a local constant. The wider codebase is already moving to the new spellings, and a compatibility layer for one file would only leave two names for the same thing. The named argument matters for AddOperation in particular. Switching to a positional true would also compile, but it would hide what the flag means at every call site, so I keep it named as executeAndPersist: true in all four setters.

A few points need care. The right-to-left check has to keep the same image assignments for each branch: only the enum member's name changes, not which branch gets which arrows. For ShowAudioCue, I need to confirm that MessageBar is the same member Text used to be, meaning the same underlying value and meaning, and not a different group type. If it were different, audio cues would suddenly appear or vanish for some groups. The XML comment above ShowAudioCue still says the cue is offered for every type except Text, so that wording probably needs a look once the mapping is confirmed. For the converter, I am inferring that Name is the option that returns the localized display name. I should check what the converter does with it, because GetPageSetScanGroupTypeString casts the result straight to string and will throw if a non-string comes back.

Beyond this file, any other caller of AddOperation, of the old layout direction member, of ValueConverterOption.None, or of PageSetScanGroupType.Text has to move as well. A search across the solution should catch what remains. Bindings or resources that refer to these names as strings are worth checking too, since the compiler will not flag them.

A test should pin down the behaviour that is at risk. In a right-to-left layout, the expand image should be the right arrows and the collapse image the left arrows, and the reverse in left-to-right. Setting AudioCue, Sound, or StayInside to a new value should add exactly one operation with the persist flag set to true, and setting an unchanged value should add none. ShowAudioCue should be false only for the message bar group type. The group type string should come back as a non-null localized name for the page set's culture.